The test helper's Login_Sql seed is an empty string, so tests that log in have no head-office user or firm options for firm 0001 to read. A login test cannot check the session it builds. Seed a known user "datum" and firm options so login tests run against fixed, predictable data.

Today Login_Sql in the Datum.Tests helper is empty. Any test that runs it before calling Initconnection gets nothing: no dt_loginusers row and no dt_firmoptions row for firm '0001'. The new Initconnection tests expect the head-office login to fill gcUserid with "datum". They also expect report order, ignore decimal, running balance, global-on-market, global-os-only and financial sorting to read "C", "N", "Y", "N", "N", "Y". Those values need to come from rows I control. Login_Sql probably runs inside Db.Login() as well, but I still need to check that.

I make the seed idempotent. It deletes the firm's rows in both tables, then inserts one active user and one options row. That way repeated runs, or tests that add their own SQL after it such as clearing dt_branchlogin, start from the same state. I only touch firm '0001' so other firms' data stays as it is. A test should pin the exact option values and the user key the session picks up.